Before a player reaches level 20 on their first run, the main quest banner only points at the next goal in debug builds. In normal builds it says nothing useful. The banner should name the next level target from the end of the tutorial, and should switch to the big show once prestige is available.

Right now the main quest text stream in StoryManager merges level changes of 20 or more with two extra sources. One is the tutorial step reaching 22 while the player is below level 20 with no prestiges done, which maps to 20. The other is the "Story.prestigeavailable" story being added while the player is below level 120, which maps to 120. Both extra sources sit behind settings.DebugBuild, and release builds get Observable.Never instead. So a release player who finishes the tutorial below level 20, or who unlocks prestige early through boss wins, sees a stale banner. I'm removing the DebugBuild gate instead of adding a release-only path, because the logic already filters correctly on level and prestige count. Each extra source is Take(1), and the whole stream is still cut off by TakeUntil(prestigeDone).

The test starts a player just past the tutorial and expects "Reach level 30". Presumably getTutorialMainQuestString maps 20 to that text, which still needs a look. Next it sets LifeTimeBossesBeat to 1 and taps through Luna's story and the NPC unlock. It then raises the count to 6 so the prestige-available story fires. It asserts that PRESTIGE_AVAIL_STORY has been seen and that the banner reads "Go live on Fametube for your big show!".